The image editor's translate-mode and loader code carries redundant bits that make it harder to read: a nudge can-execute handler that routes a constant through a pointless local, casts doubled on both sides of a division, and similar leftovers. Tidy them without changing behaviour.

In canNudgeExecute the local p is always true. The handler compares it with c.enabled, assigns it if they differ, and returns it as CanExecute. That amounts to "turn c.enabled on if it is off, and always allow the command." I'll write exactly that. I keep the guard rather than assigning unconditionally, because the handler's comment is about change notifications, and assigning each time could probably raise needless notifications when enabled is a notifying property. In onApplySize, casting curw to double is already enough to make the division floating point. The second cast on image.width is noise, so the scale stays the same, for example 200/400 = 0.5. The aspect ratio in the curw and curh setters has the same double cast.

A zero width still divides the same way as before, so I'm not changing how that edge case behaves. While in the loader, componentForFile increments its argument with color++, which never affects anything the caller sees. I'll rename the parameter to colorIndex and drop the increment. The colour cycling in the other place uses a hard-coded % 3, which should follow defCols.Length so the two cycles agree. A test should check that CanExecute is true and that enabled ends up true. It should also check that applying the size still passes curw over image.width, and that component colours cycle by index modulo the table length.